The argument-parsing loop splits each argument on '=' several times over. It also keeps the result in a variable named `t`, so a reader cannot tell it holds the key and the value. This makes the code harder to follow and does redundant work. Tidy this so each argument is split once and the name says what it holds. Parsing behavior must not change.

Right now the loop over `args` splits `item` on '=' into an array called `t`. The kill-argument check uses `t[0]`, but the test-flag check and both `argsKvp.Add` calls split `item` again, calling `item.Split('=')[0]` up to four times for one argument. Each call gives the same result, so the extra splitting is pure noise. It also hides the fact that every branch works on the same key. The name `t` says nothing about what the array holds.

I'm renaming `t` to `keyAndValue` and using `keyAndValue[0]` everywhere the key is needed. That covers the kill check, the test-flag comparison against `Vars.TEST_ARG` and `Vars.TEST_ARG_LOWER`, and the lowercased key plus the substring offset in the general branch. I considered keeping `item.Split('=', 2)` or pulling the value from `keyAndValue[1]`. That would change behavior for arguments with no '=' or with several '=' signs, so I'm leaving the value as `item.Substring(Math.Min(item.Length, keyAndValue[0].Length + 1))`. That keeps values that contain '=' intact, and a bare flag still gets "". The repeated-key `ArgumentException` from `Add` and the `break` after the kill argument stay as they are. This is a pure refactor, so the existing tests should already cover it. Worth confirming: a value containing '=', a flag with no '=', the test flag in both cases, and a key that contains `KILL_ARG`.